The speed-test class is hard to read. Its argument checks, URL building, redirect checks and debugger display are full of needless casts to object. The upload test holds its measured rate in a variable named `response` and its body stream in one named `response1`, so the throughput maths is easy to confuse with the HTTP response. I want the download and upload speed tests tidied so a reviewer can follow them at a glance. Behaviour must stay exactly the same: the same exceptions, the same request URLs, the same redirect detection and the same megabit-per-second results.

Right now `RunDownloadSpeedTest` and `RunUploadSpeedTest` check for a null `host` by casting it to object before comparing it with null. They pass that same cast into `ParameterException`. They build the buffer URL with `string.Format`, passing the random string from `Hashing.GetRandomString(5)` behind an explicit object cast. They detect redirects by calling `object.Equals` on arguments that are cast to object. `GetDebuggerDisplay` also casts `this` before handing it to `DebuggerDisplayHelper.GetDebugName`. The upload method computes `8.0 * postdata.Length / stopwatch.Elapsed.TotalSeconds` into a variable called `response`, opens the body as `response1`, and returns `response / 1000000.0`.

None of these casts is needed for the call to compile. `object.Equals` already takes object parameters, and `string.Format` takes object arguments, so passing a `Uri` or a string directly binds to the same overload. Comparing a string with null through string's `==` operator gives the same result as a plain reference check, so dropping the cast on the null test changes nothing. I keep the `(object) bytes` casts. They only make the int boxing visible, and leaving them keeps this change small.

The renames matter more than the casts. Calling a bits-per-second figure `response` while an `HttpWebResponse` and its stream sit in the same block invites misreading. I rename it to `bitsPerSecond`. I also rename `response1` to `responseStream`, the name the download method already uses for the same role. The return value stays the same expression, bits per second divided by 1000000.0, so callers still get megabits per second.

One real risk is overload resolution where the cast was the only thing choosing an overload. If `ParameterException` has a constructor taking two strings, then passing `host` uncast could bind to it instead of the (string, object) one. The same applies to `DebuggerDisplayHelper.GetDebugName` if it has an overload narrower than object. I still need to look at both before removing those casts. If either has such an overload, I keep the cast there.

I am deliberately leaving the upload redirect check's logic alone in this pass. It compares the response URI with the `host` string rather than a `Uri`, and its comment already says it depends on how Equals treats those two types. Whether that comparison is right deserves its own look, separate from a readability change. Mixing the two would make a supposedly behaviour-neutral change harder to verify. The download path's comparison between `ResponseUri` and `requestUri` likewise keeps its meaning.

Tests should confirm that nothing observable moved. A null `host` still throws `ParameterException` from both methods. Negative `bytes` still throws, and a cancelled token still throws before any request is made. The download request URI still has the form host plus "buffer?size=…&param=…" with a five-character random value. A redirected download still raises `RuntimeException` with the "Redirect was detected. Uri: {0}" message. With a stubbed or local endpoint and known sizes and timings, both methods should return the same megabit figures as before the cleanup.